When automatic column width or row height is requested on a machine whose current culture uses a comma as the decimal separator (for example Russian), the written size comes out as "2,40cm" instead of "2.40cm". That is not a valid ODF length, so the saved document carries broken sizes. Automatic sizing should produce valid lengths whatever the user's locale.

The auto-width code takes the longest text in each column and multiplies it by 0.2 cm, with a minimum of one character. The auto-height code does the same per row with 0.1 cm per character. Both then format the number through an interpolated string, $"{width:F2}cm". Interpolation uses the current culture, so under ru-RU the decimal separator becomes a comma and the value passed to SetColumnWidth or SetRowHeight is not a valid length. The fix is to format with "F2" and CultureInfo.InvariantCulture, then append "cm". I could build a FormattableString and call ToString on it with the invariant culture, but calling width.ToString directly is plainer. The comments should say the format is invariant.

The sizes passed in explicitly, such as "3cm", are strings from the caller and do not go through this formatting. Any other numeric formatting in the file probably deserves a look for the same problem. The test should run the auto-size call with CurrentCulture set to ru-RU, restore the culture in a finally block, and check that the reopened document contains dot-separated lengths.